The untangling pass in LightGarments, which finds mesh edges that pass through triangles, pushes them apart, and can restore triangles whose normals have flipped, relies on helper types and methods with opaque names: fhc, fhd, fhf, avzy, avzz, awaa and awab. Anyone reading or debugging this code has to trace each one to learn what it does. The same kind of naming shows up elsewhere in the bake and demo code. The wanted outcome is for every one of these to carry a descriptive name, with behaviour staying exactly as it is now.

Today the untangle routine collects unique edges, builds an fhc state object holding the triangle count, edge list, positions, triangles, skip settings, an everMoved mask and a copy of the original positions. Find() builds an fhd with a TriangleGrid and a ConcurrentBag, points its awaa field at the state, and runs awab over 2048-sized partitions in parallel. For each crossing, avzy returns a unit normal (Zero for degenerate triangles). When RestoreFlipped is set, avzz is called with an fhf counter for every triangle whose current normal points against its original normal.

I plan to rename these purely by role. fhc becomes UntangleState, fhd becomes EdgeCrossingScan, and its awaa field becomes state. awab becomes ScanRange, avzy becomes UnitNormal, avzz becomes RestoreTriangle, and fhf becomes RestoreCount. A more structural cleanup is tempting, such as folding the scan into a method on the state or replacing the holder classes with lambdas. That would change allocation and capture behaviour in a parallel loop, though, and would make review harder. A rename keeps the semantics identical. The struct stays a struct passed by ref, so counts.restored still drives the re-run of Find().

Other places have to move together with this file. The declarations of these classes live elsewhere in the partial class, and the file header comment names fhc, fhd and fhj, so both need updating. The same sweep covers fgb, fgi and fgh and their fields in the sleeve-push code, plus the DemoPage helpers. Any remaining references to the old names would break the build, so a full compile is the first check. A test should pin down that the returned tuple of crossings before, crossings after and moved-vertex count is unchanged on a known tangled mesh, with RestoreFlipped both on and off.